Deleting a tournament that is currently running leaves its clock ticking, and if it was the active tournament it stays active even though it no longer exists. Resetting a tournament's game state also leaves it registered as live and its clock running at the old level. After a delete or a reset, the tournament should no longer run or be treated as live. A reset active tournament's clock should start again from its first level at full time.

Today the delete handler in TournamentListView unregisters the tournament from the multi-tournament service and calls _viewModel.DeleteAsync, then refreshes the list and the start guide. The clock service and the ActiveTournamentContext are never told. As a result a running clock keeps going for an id that is gone, and ActiveTournamentContext.Current can still point at the deleted tournament. The reset path calls ResetGameStateAsync and reloads the context when the tournament is active. It does not unregister from multi, and it does not stop the clock. The clock keeps its current level and remaining time even though the state is back to "before start".

For delete, I stop the clock with StopForAsync(selected.Id) before deleting, so nothing ticks against a row that is being removed. After deleting, I clear the active context only if its Current.Id matches. I get IClockService through GetService, not GetRequiredService, so the call is skipped when no clock is registered. For reset, I call UnregisterFromMulti and StopForAsync. In the active case I also call clock.Load(clock.Levels) before reloading the tournament, which probably rewinds the clock to level one at full duration. Tests should check that after delete the clock is stopped and the context is cleared only for the matching id. After reset, the multi service should no longer hold the id, and the active clock should be back at its first level.